The bill-list screens reach the database helper and the current-user information through bare `DataDB` and `UserSys` names, while other parts of the same modules already go through `CommonAll`. This mix is inconsistent, and the bare names probably no longer resolve cleanly, or could resolve to the wrong type, now that the shared helpers are consolidated under `CommonAll`. The product-receipt list, cancel and delete actions, and the barcode and package screens should build and behave exactly as before. They should use one unambiguous source for database access and user identity.

Right now this list form runs `P_CPRK_GetData` for each selected row, builds the list query with the current user's name, deletes detail rows by ID, and calls `P_CPRK_Cancel` with the current user code. Each of these goes through unqualified `DataDB.BizCommon` and `UserSys.UserInfo`. Other files in the same area already call `CommonAll.DataDB.BizCommon.SQLSearch` while still using a bare `UserSys`. So the codebase currently depends on whatever using directives or type lookup happen to make the short names resolve. That is fragile once the shared types live under `CommonAll`, and it is probably why things fail to build or are at risk of binding to the wrong class.

I'd rather spell out `CommonAll.DataDB` and `CommonAll.UserSys` at each call site than add a using alias or reshuffle namespaces. The fully qualified form is what the already-migrated code uses, and it leaves no room for ambiguity if another `DataDB` or `UserSys` type is visible. An alias would hide the dependency again and would have to be repeated in every file anyway. The edit is purely a name change. The SQL text, the quote escaping, the `?? ""` fallbacks and the `SQLFormat` calls stay as they are.

This has to be done everywhere, not only in this form. The barcode Goods_GC editor and list use `RightCheck` for button enabling, and the package and barcode cancel helpers go through the same members. Any leftover bare reference elsewhere still needs a project-wide search. The check afterwards is simple. The solution should compile with no unqualified `DataDB` or `UserSys` left. Loading, deleting and cancelling bills should still send the same commands with the same user name and code. Button permissions from `RightCheck("010101")` and `RightCheck("010102")` should be unchanged.